The purchase tests duplicate the same boot-and-open-store sequence that other test classes also copy. One pack check also calls a game method directly instead of going through the screens a player uses. So nothing shows that the tournament store's gem and gold packs reach billing, or that a successful gold pack adds only its own gold. The tests should go through the real tournament store UI and check the failure popup for each pack. They should also check that a confirmed gold pack adds exactly its value and leaves gems alone. Repeated setup steps should be shared, not copied into each test.

Right now this class has a private OpenStore that boots, sets the tutorial key to 20, plays dungeon and clicks the first level button. StoreTests and ComponentTests each carry the same or a nearly identical copy. Moving from the store into play is spelled out as two "click Store/ButtonNext" plus ticks in several places, including the free gold ad test here. The pack purchase test ends by calling Globals.m_instance.PurchasePack2() and asserting a purchaseProduct request for IAP_GOLD_PACK2. That only proves the method forwards a request. It says nothing about whether a button in the tournament store leads there.

I'll rely on shared helpers in the GameTest base: opening the store, starting play, playing a mode and opening a level. Each class then stops keeping its own variant. That means deleting the private OpenStore here and replacing the free gold ad test's Store/ButtonNext clicks with a single start-play step. The other test classes need the same treatment, and StoreTests' cached stats field has to become a lookup, since the shared OpenStore won't set it.

For the direct PurchasePack2 call, I'd rather drive the UI than keep it. I'll split it into its own test that plays the tournament mode. It opens the gems tab, clicks GemPack1's buy button, and expects a purchaseProduct request for pvp_dd_gems_pack_01 plus the "Purchase failed" popup. It then dismisses the popup, switches to the gold tab, clicks GoldPack1 and expects the same popup. Keeping the popup check for both packs ensures that asking billing never credits anything on its own.

The test should pin down that only a raised success for IAP_GOLD_PACK1 changes the profile. Gold should go up by exactly IAP_GOLD_PACK_VALUE[0], and gems should stay at their earlier value. That second check guards against a gold pack being credited to the wrong currency. I'll record gold and gems after the gem pack's failure, so the first failed attempt is part of the baseline.